The player listings handler does not build. It expects eight crew slot references and an ordered crew list, but these are never declared. Remote clients also cannot learn which player sits in which slot, because assigning a slot on the server does not mark anything for sending. Every client should see the same players in the same eight listing slots the host sees, and the ordered crew list should come from those slots. This matters because the crew listing, and probably anything that depends on player order, is wrong or missing for everyone except the host.

The class already reads eight slot values when it fills `orderedCrew`, adding `playerObj0` through `playerObj7` in order. It also holds private `___playerObj0NetId` through `___playerObj7NetId` fields of type `NetworkInstanceId`. Neither `orderedCrew` nor any of the `playerObjN` fields is declared, so the class cannot compile. The netId fields are only ever declared: nothing in this file writes to them. Those netId fields are the clue to the fix. UNet syncs a GameObject reference by sending its network id and resolving it on the other side, so each slot has to be a `[SyncVar]` GameObject paired with one of those cached ids.

Declaring the fields with `[SyncVar]` only covers the receiving side. A plain assignment on the server does not set a dirty bit, so nothing would be sent until some other change forced a full serialize. I'll add a public property per slot, in the same style as the setters other behaviours in the project use. Each setter calls `SetSyncVarGameObject`, passing the field, the slot's own dirty bit and the matching `___playerObjNNetId`. The bits go up in powers of two, 1u for slot 0 through 128u for slot 7, following declaration order. One bit per slot means changing a single listing marks only that slot dirty. Packing the whole crew into one list-typed sync field would not work, because UNet cannot sync a list of GameObjects that way. It would also resend everything on every change. The setters carry `[param: In]`, so the file needs `System.Runtime.InteropServices`. `orderedCrew` stays a plain public list that each peer rebuilds locally from the slots. It is not synced itself.

There are edge cases. Empty slots are null, and `orderedCrew` will still hold eight entries including nulls, so consumers must tolerate that. On a client, a slot may refer to a player whose object has not spawned yet. The reference then stays null until it resolves, which the cached netId is there to handle. The dirty-bit order must match whatever serialize and deserialize code this class has, and that code probably lives in the other part of the partial class. I still need to check that it writes these eight slots in this order and restores the netIds on client start.

Server-side code that assigns slots should go through the new setters and not the raw fields. I need to check the callers for that. A test should cover two things. First, assigning each slot on the host shows up in the same slot on a connected client. Second, clearing a slot to null also reaches the client. It should also confirm that the rebuilt ordered list has eight entries in slot order.